In the async Office365 component, each operation's cancellable overload is defined twice. One copy is a hand-assembled state-machine wrapper, and the other is a real async method in another part of the class. Some of the real methods also carry different names: GetConfigAsync, CopyMessageAsync and CopyFolderAsync. Callers are meant to use a single set of names, Config, Copy, CopyFolder and so on, each with an optional CancellationToken. Each operation should have exactly one implementation, reachable under that name with or without a token. The guarding, token handling and error wrapping should live in that one implementation.

Right now this file declares two overloads for every operation. The short one forwards CancellationToken.None. The token overload builds a state machine by hand: AddAttachmentStateMachine, AuthorizeStateMachine, ConfigStateMachine, CopyMessageState, CopyFolderState, CreateCategoryState, CreateDraftState and so on. It creates the builder, copies the arguments into fields, sets the state to -1, calls Start and returns the builder's Task. Other parts of the same partial class already hold async bodies for these operations. Those bodies take a guard, set the token on obj, call the service and wrap CloudMailException2. AddItemAttachment and Authorize, for example, are already declared there as async methods with the token parameter.

Two declarations with the same signature cannot both stand in one partial class. Even where the names differ, the logic is split across two places. GetConfigAsync does the real work for configuration, yet the public Config(string, CancellationToken) goes through its own ConfigStateMachine. The same split holds for CopyMessageAsync against Copy and CopyFolderAsync against CopyFolder. I want the compiler-generated async methods to be the only implementation. The short overloads here should bind to them by name.

The code suggests two routes: keep the hand-built wrappers and delete the async bodies, or the reverse. I'm deleting the hand-built wrappers. Hand-wiring only works if every field the machine reads is assigned before Start, and each machine type has to stay in step with its wrapper. A plain async method gives the same behaviour without that coupling. Start still runs synchronously up to the first incomplete await, and exceptions still reach the caller through the task rather than the call. So I remove the token overloads here and keep the short overloads. I rename GetConfigAsync to Config, CopyMessageAsync to Copy and CopyFolderAsync to CopyFolder so the shortcuts resolve to them. Config keeps returning Task<string>.

While I'm in those bodies, I move the guard wait in front of the try. Today a cancelled WaitAsync inside the try would fall into the finally and release a guard the call never acquired, and that would let two calls of the same operation overlap later. With the wait outside the try, a cancelled wait throws straight to the caller through the task. The disposed check stays as it is. The token is still set on obj only after the guard is held, so a waiting call cannot replace the running call's token. The service calls on obj get readable names: UploadFile, UploadMessage, Authorize, Config, Copy, CopyFolder. What the older short names such as j, u, kL and g mean is unclear, so I'm mapping each one from its call site rather than guessing.

Several other things have to move with this. Every part of the class needs using nsoftware.CloudMail, and the nested using of nsoftware.InSync.CloudMail goes away. The state-machine types become unreferenced and should probably be deleted, which still needs a look. CreateCategory and CreateDraft need a token overload somewhere else, or their short overloads won't compile. That also needs checking. The CreateDraft remark should stop referring to a state machine. SetAttachmentInStreamAsync should become SetAttachmentInStream and take a token, instead of hard-coding CancellationToken.None.

Tests should pin down a few things. Config returns its string through the task, both with and without a token. Copy and CopyFolder without a token behave like passing CancellationToken.None. If a second call of the same operation is cancelled while waiting, it faults with cancellation and leaves the first call's guard held, so a third call still queues. A CloudMailException2 from obj surfaces as a faulted task carrying CloudMailOffice365Exception. A build check should confirm that no overload is declared twice or left ambiguous.